The routines that read controller registers and fill the settings and temperature text boxes are hard to follow. Every decoded value lands in a local named after its position, such as temp0, temp7, temph5 or res1. The same name often means different things in different methods: temp7 is a push time in one and a temperature correction in another. Anyone checking a scaling or byte-split has to trace each name back to the text box it feeds. I want each decoded value to carry a name that says what it is. Displayed values and formatting must not change.

Today the controller-settings method reads words from m100Variables and decodes them into locals named by index. The outdoor sensor correction is cast to Int16 into res1, then divided by 100 into temp1. Packed words are split with & 0x00FF and (& 0xFF00) >> 8 into pairs like temp2 and temph2, temp5 and temph5, and temp7 and temph7. The temperature method works the same way. It produces temp0, temp3, temp4 and temp5 from the first block. After CreateAndRegisterVariables100(30, 7) it produces temp2, temp6, temp7, temp8, temp10 and temp11 from the second block. In that block the indices restart, so the numbers in the names match neither the register nor the order. Only the Tb_ target on the next line tells a reader what each value is.

The behaviour is correct, but the names make it hard to review. When I check that the minimum relative correction is negated (/ -100), or that the show time is in tenths and the edit return time is not, I keep checking which text box each tempN goes to. Names reused across methods, like temp5 and temp7, make a quick search mislead me.

I will rename only the decoded doubles (and res1). Each new name describes the setting it holds, for example outdoorSensorCorrection, tempStep, timerProgramStep, showTime, editReturnTime, longPushTime, superLongPushTime, tempCorrection, dayHeating, maxExternal, minRelativeCorrection and maxUserSetting. I leave the raw register locals (_temp, _temp2 to _temp6, res2, resh2, res5, resh5, res7, resh7) alone for now. Their role as raw words is already clear enough from the masking around them, and keeping the change narrow keeps it easy to review.

The repeated pattern of "Convert.ToDouble(x) / 100 then string.Format F2" invites a small helper that decodes a signed hundredths value. The packed-byte pairs invite another. I am not doing that here. A helper would change the structure of every call site, and a pure rename carries no risk to the arithmetic. A helper can come later, once the names make the intent clear.

The new names live in method scope, so they do not clash with each other across methods. I still need to check that none of them matches a field or property in the class, such as showTime or tempStep. If one did, the local would shadow the member and confuse readers. The edits must touch only names: each expression, cast, mask, shift, divisor and format string stays character for character the same. The negative divisor on minRelativeCorrection is the easiest to break by accident. The sibling forms that decode backlight intensities, afterglow, the RH correction and the time-program heating and cooling setpoints use the same tasdN, tmpN and tempN style. They get the same descriptive renaming so the naming stays consistent across the project.

A test should show that the output does not change. It should feed known words and check the text boxes under a fixed culture, since string.Format uses the current one. Useful cases are 0x0F32, which should give "0.50" and "15"; 0x0A64, which should give "10.0" and "10"; and 0x1E0A, which should give "1.0" and "3.0". A signed case such as 65486 should show "-0.50". A minimum relative correction of 150 should show "-1.50". This pins the scaling, byte order and sign handling that the renaming must not disturb.